Creating a signature task from a group's template fails when the document has no signatures yet, for example on a new contract. Computing the next signature index throws instead of starting from the first index. The first signature should get index 0, so templated signing works on fresh documents.

In CreateTaskByTemplate, a signature task takes its index as the maximum of Instance.ParentDocument.Signatures' Index values plus one. When the document has no signatures, Max over an empty sequence of ints throws after CreateTask has already run, so no signature is created and no task is returned. I want the empty case to yield 0. Putting DefaultIfEmpty(-1) before Max keeps the single expression, and the existing +1 then gives 0. I prefer that to a separate Any check or a nullable cast with a fallback, because both are more code for the same result. Gaps still behave as before, so 1, 2 and 4 still give 5.

The doc comment should also state the empty case. A test should build a contract with a templated "Sign" task and no signatures, call CreateTaskByTemplate on its tasks group, and assert that exactly one signature exists, that its Index is 0, and that its SignatureTask is the returned task.